Both WHQPLvcb constructors track whether construction finished in a local called `flag`. The name says nothing about its purpose. A reader cannot easily tell that the finally block disposes the form when construction fails. Rename it so the guard explains itself, with no change in behaviour.

Each WHQPLvcb constructor, the one taking a WHAccItem pointer and the parameterless one, follows the same pattern. A boolean starts false. The body sets the members and calls InitializeComponent, and only then is the boolean set to true. The finally block calls base.Dispose(true) when it is still false, so a partly built form is cleaned up if anything throws. The one existing comment helps, but the variable is still called `flag`, so the finally condition reads as noise. I am renaming it to `constructed` in both constructors, so that "if not constructed, dispose" explains itself.

I could restructure this as a catch that disposes and rethrows. That changes control flow for nothing, though, and the try/finally already keeps the original exception intact. Keeping the pattern and changing only the name carries no risk. There is no behaviour to test beyond making sure it still compiles. Other files in the same project may use a similar `flag` pattern and probably deserve the same rename.